Writing a value through the XML helper's write method fails when a path step names an element by attribute, such as /root/item@name='a'/value. Such a path should find the matching element, or create it with the attribute. A second write to the same path must update that element's value in place, never add a duplicate element.

Path steps in the form name@attr='value' are not valid XPath. The write method passes x_xpath straight to SelectSingleNode. The createNode loop appends each raw xpathPart to the xpath it builds, then checks whether it can navigate that far. So both lookups hand the navigator a string like /root/item@name='a'. That probably throws, or at best never matches. Either way, the existing-node check and the check for how much of the path already exists both go wrong. The fix is to translate each step into predicate form before any XPath query: name[@attr='value']. A step with an attribute name but no value becomes name[@attr]. Any other step stays as it is.

I am reusing _xpathNodeRegEx and its name, attribName and attribValue groups, which createNode probably already uses to build the element and its attribute. That keeps parsing and querying in agreement. Only the query strings are converted. createNode still gets the raw x_xpath, because it needs the raw step form to create the attribute. For the full-path lookup, I split on '/' and convert each piece. The empty first piece from the leading slash joins back unchanged. An attribute value that contains '/' would break that split, but that limit is probably already there in createNode.

The test writes the same path twice into <root/>. It should end up with a single item carrying name="a", whose value is 2.